The example scene builders wire effect triggers by passing private serialized fields by name. They set "_effects" and "_effectsOrder" as two separate lists, and they add a bare GameValue for speed. Keeping the two lists aligned by index is easy to get wrong, and it ties the builders to private field names and to a type alias. The falling-object and coin builders should instead state each effect together with its order, and create value components through the shared composition helpers. The built objects must behave exactly as they do today.

Today the falling-object builder creates a "MoveDown" child and adds a GameValue to it directly. It passes that value as the Speed of a RigidMoveDown. It then adds an UpdateEffectTrigger, setting "_effects" to a list holding moveDown and "_effectsOrder" to a list holding 0. The coin builder is the same kind of thing. It builds a List<Effect> inline with the coin-collected trigger, the sound effect and DestroyTarget. It hands that list to OnPlayerCharacterGetCollectibleTrigger along with an order list of 0, 0, 1. The order of each effect lives in a different list from the effect, so pairing them depends only on list position.

I want these calls to go through helpers on Compose, which is already imported statically. Value(go) should create the value component. Effects(go, (order, effect)...) should take each order paired with its effect. Because of this, the trigger is added bare and the effects are attached afterwards. That means Effects has to find the trigger component already on the GameObject, so it must be called after Add of the trigger. Both the helper and the project's other callers still need a look to confirm that lookup. Another option is to keep the reflective Add with the tuple names and just build the lists from pairs at each call site. That would still tie every builder to the private field names, so I prefer one helper that owns those names.

Once the builders stop naming GameValue or Effect, the using for Utility.GameValue and the Effect alias can go. The Effect alias was needed because the name Effect is ambiguous across namespaces. Any other builders in this file that still use either one need checking before I drop them.

Edge cases to check: the coin's order keeps duplicate order values, with the trigger and the sound both at 0. The helper must keep entries in the order given and must not sort or remove duplicates. Value(mover) must return the same kind of component that RigidMoveDown's Speed field expects. A test should build both objects. For the falling object it should check that the UpdateEffectTrigger holds exactly moveDown with order 0. For the coin it should check that the collectible trigger holds collect, sound and destroy with orders 0, 0, 1 in that sequence. It should also check that moveDown's Speed refers to the value component on the mover.